The Evrifen conversation code and the batch conversation code each work with their own inspections-queries type. Processors, the response factories and the batch side now take the queries type from BatchConversation.Requests. The factory map that picks a Facebook model factory for each processor type still declares the old Evrifen one. Values cannot pass cleanly between the two halves, and the map no longer lines up with the callers that feed it. The map should accept the same queries type the rest of the conversation code uses, while each processor keeps its current factory and behaviour.

FacebookModelFactoryFabric is a dictionary keyed by processor Type. Each value is a Func that takes the sender id, an IRelaunchableElement and an InspectionsQueries, and returns a Response.FacebookModelFactory. The constructor registers CategoryInspectionsProcessor, TagInspectionsProcessor and FavoritesMoviesInspectionProcessor. Each entry casts the queries to its matching concrete class and builds a FacebookQuickRepliesInspectionsModelFactory. Get looks up the type and invokes the delegate. Today the bare name InspectionsQueries resolves inside Evrifen.Conversations.Request. The processors' SetFaceBookModel now passes BatchConversation.Requests.InspectionsQueries into Get, and the response factories take that type too, so the map's signature is out of step with its callers.

I want the delegate type, the three lambdas and Get all to use BatchConversation.Requests.InspectionsQueries. I'll write it fully qualified rather than adding a using directive. A name declared in the enclosing namespace wins over a using import, so if an InspectionsQueries is probably still declared in Evrifen.Conversations.Request, a using would silently keep binding to it. Importing BatchConversation.Requests wholesale could also make names like CategoryInspectionsProcessor ambiguous, since the batch side has processors with the same names. Qualifying only this one type keeps every other reference here exactly as it resolves now. The changed response factory already spells the same type out in full, so this matches.

The casts stay as they are: Request.CategoryInspectionsQueries, Request.TagInspectionsQueries and Request.FavoritesMoviesInspectionsQueries. For them to compile as explicit downcasts, those classes must now derive from BatchConversation.Requests.InspectionsQueries. That still needs a check. The map's documented contract is unchanged. A queries object that does not match the processor throws InvalidCastException, and a processor type with no entry throws KeyNotFoundException from Get. The shared Instance is still built once and only read afterwards. Other users of the old InspectionsQueries probably need the same switch, including anything that calls Get directly or builds these delegates.

A test should call Get for each of the three registered processor types, passing the matching queries object. Each call should return a FacebookQuickRepliesInspectionsModelFactory. The test should also pin the failure paths. Passing a TagInspectionsQueries for CategoryInspectionsProcessor should throw InvalidCastException. An unregistered type should throw KeyNotFoundException. A compile-level check is also worth having: a processor's SetFaceBookModel should be able to hand its BatchConversation.Requests queries object straight to the map without any conversion.